The delta-download header names and the format token are typed out as string literals in two places in the resource cache: once on the conditional fetch and once on the base-sha fetch. Elsewhere the launcher is moving shared wire names and values into single definitions. I want these request headers defined once as well, so the cache and the delta code cannot drift apart if a name or the format version changes.

ResourceCache sends delta-related headers in two spots. The conditional fetch adds the accept header with "delta-v1" when something is retained and allowDelta is true. The base-sha path adds both the accept header and the have header carrying baseSha. All of these are raw literals. The same names are probably recognised or produced by the delta-patch code, so right now they match only by copying. The rest of the codebase is already consolidating literals: LauncherInfo.Version, TrustAnchors.SignatureHeader, ConditionalRules.MarkerHeader. I'll do the same here and read AcceptHeader, HaveHeader and Format from DeltaPatch, which is the type that owns the delta format.

The conditions that decide when the headers are sent do not change, and neither does the If-None-Match logic. The only requirement is that the constants hold exactly the current strings, so the server sees identical requests. I still need to check that DeltaPatch defines these members with those values. I also want to confirm that no other literal copies remain in the delta parsing code. A test should capture the outgoing requests for both paths and assert the exact header names and values. It should also confirm that no delta headers appear when nothing is retained or when baseSha is null.